World completion achievements are recorded as earned on the device even if the game service rejects the report. This means they are never reported again. They should only be marked as earned once the service accepts them.

The ad-failure listener also stays subscribed after the game manager is disabled.

The Facebook and Twitter buttons judge whether the app was opened by checking a "left the app" state. That state can still be set from an earlier visit, so a second tap can decide wrongly. Each attempt should be judged on its own.

Right now checkAchievementWorld calls Social.ReportProgress with aManager.callbackProgress, which is empty. Right after the call, and without waiting, it sets the "world" attribute to "True" and saves xmlDoc. If the service refuses, the attribute stays "True", so the check never fires again and the achievement is lost. The fix is to pass a lambda and only set the attribute and save when the result is true. The achievements manager's report method has the same flaw, so I'll do the same there and drop the empty callbackProgress. A test should turn off report acceptance, finish a level, and check that the report was sent but the entry is still "False".

OnEnable adds a DidFailToShowAd handler to AdBuddizManager.didFailToShowAd but nothing ever removes it. I'll add an OnDisable that unsubscribes it. Removing with a new delegate built from the same method still matches, so this works.

In showFacebook and showTwitter, the code opens the URL, waits 1 second, then reads leftApp. Nothing in these coroutines resets leftApp first, so a true value left over from an earlier run makes the next attempt look like the app opened. Setting leftApp to false before OpenURL makes each attempt stand alone. Whatever sets it to true probably stays as it is, though I should confirm that. One edge case is a callback that never arrives, for example when the player is not signed in. The flag then simply stays "False", which is fine because it will be retried.